When the field calculation aborts early, the previously computed node potentials and x/y field arrays are still wiped, so earlier results are lost. Separately, heat-transfer-coefficient boundaries can pick up a heat flux left over from another boundary, which corrupts thermal results.

Right now dValue, dEFX and dEFY are reallocated before the try block. That block's catch handler resets the wait cursor and returns. So a failed run leaves freshly zeroed arrays behind instead of the last good results. Allocating them only after the try succeeds keeps the old data on failure. It also means the sizes come from iNP and iNE after that block has run, which is probably what it should be if the block touches them; I still need to check that.

In the boundary loop, the branch where iCoeffN[1,II] == 1 sets HTC from dCoeffH but never sets QFlux. Whatever value the variable already holds, probably from a previous boundary, carries into this one, including into the periodic-variation path under bDynFlag|bHDynFlag. Zeroing QFlux right after HTC is assigned fixes that. A test should mix a flux boundary with a coefficient boundary and check the latter adds no flux.